On Mono, moving the add-server wizard from Step1 to Step2 leaves the Step2 panel collapsed. The selected-logins list never shows, even though the test can still read its items. The test should catch this, and both runtimes should show the right panel at each step.

The wizard's step switch sets only one collapse flag per step. It relies on .NET's SplitContainer expanding the other panel when one collapses. Step1 sets Panel2Collapsed, and Step2 sets Panel1Collapsed. Mono's SplitContainer does not expand the other panel, so after going to Step2 both panels end up collapsed. Going back to Step1 would likely hit the same problem. I'll make each step set both flags explicitly, clearing the other panel's flag before collapsing the intended one, so .NET can never see both collapsed at once. I'll also rewrite the comment so nobody trims it back to one flag.

The test currently passes anyway, because it reads SelectedLoginsList's inner List and checks its items without caring whether anything is on screen. I'll assert that SelectedLoginsList is Visible once Step2 is reached, which pins down the bug. Separately, in the dialog-answering helper, an exception thrown inside the BeginInvoke callback should be recorded as unexpected and the dialog cancelled, so a failing answer doesn't hang the pump.